The enemy's reactive-parry state flag has a misleading name. It reads as though it lasts a single frame, but it is actually set when the enemy reactively parries a melee hitbox or deflects a projectile, and it stays set until the parry recovery finishes or the action is cancelled or reset. Anyone reading the guards that block a second parry could easily misjudge how long the enemy stays locked out. Rename the field so it says what it tracks. Behaviour must stay exactly the same.

Today `didReactiveParryThisFrame` is set to true in two places: the melee branch that calls `incomingHitbox.Parry(slashDirection)`, and the projectile branch that calls `projectile.Deflect(GetDirectionToTarget(), playerLayers)`. It is set back to false at the end of the recovery coroutine, after `WaitForSeconds` of at least 0.01f or `reactiveParryRecovery`. It is also cleared when a running `actionRoutine` is stopped and in the reset path that clears `isBusy`, `isParryWindowActive` and `parryDamageBlockUntil`. Two guard checks return false while it is set, so a second reactive parry cannot start during the recovery. The flag therefore spans a whole timed recovery, not one frame, and the name invites someone to "fix" it by clearing it every frame, which would allow chained parries.

I'm choosing a plain rename to `isReactiveParrying`, matching the existing `isParryWindowActive` and `isBusy` style, instead of reworking the flag's lifetime or folding it into `isParryWindowActive`. The two flags are not interchangeable. `isParryWindowActive` is also cleared at the end of recovery, but it is set elsewhere and has its own meaning. Merging them would change behaviour, and this task is naming only.

Every read and write has to move together: the field declaration, both set sites, both guards, the coroutine's clear, the cancel path and the reset path. It is a private field, so nothing outside the class should be affected. I still need to check for any serialized or reflection-based references by name, though as a private non-serialized field that is unlikely. A test should pin down that after a reactive parry, a second parry attempt returns false until the recovery elapses or the action is cancelled or reset.